When the player walks out of the player house onto the beach, the door sits among the other beach places and faces into them. The VIP door is close by, and the walkable paths between places come near both doors. The house door should sit at the north end of the beach and face away from the other places. After stepping out, a tap on the beach should walk the player on as normal. The door test should cover that.

The scene setup maps PLAYERHOUSE_DOOR at 74, 54 with no rotation, and VIP_DOOR at 70, 58. The test drives the player out through the house door by holding S until he is back in World3D.Worlds.World, active, and no camera or menu transition is running. It then expects him near x 73–75 and z 55–58, which is right next to where the VIP door stands. I am moving the house door to 74, 66 and setting its Rotation to 270 so it faces west. I am moving the VIP door up to 70, 74 so that no path between the other places, nor from the house door, reaches either door. The other option is to keep the house door where it is and clear the paths around it. Moving the doors is simpler and leaves the layout of the other places alone.

With the door moved and turned, the player comes out on its west side, so the exit check becomes x 71–73 and z 65–67. I also want the test to show that normal play resumes after the exit. I tap the beach at 68, 0, 64 and check that the player is still in the World, that GameCameraFollow is enabled, and that he ends up near x 67–69 and z 63–65. That would catch a player left stuck, inactive, or with the camera still locked after the transition. The VIP door part still taps the door's own position and expects the DLC message, so its new location should not need further test changes. The test name and summary should say the player walks on afterwards.